The 10 ms reporting floor for analog reads is written as a bare literal in two places in Component_AnalogRead, and other components hard-code the same protocol values. These copies can drift from the board protocol. The floor should come from one shared definition.

In Component_AnalogRead the 10 ms floor is written out twice. Once it is used to build the Output text, where the effective interval is Math.Max(10, interval). Once it is used in Commit, where the same Math.Max(10, interval) becomes the period passed to session.Declare in the ReportNeed. The comment says the Output text must match what is declared to the board. So if someone edits one literal and not the other, the component quietly states a rate it is not actually asking for. The digital-read component has the same pair, and I'm changing it the same way.

The fix is to read the floor from Firmata2Protocol.MinReportIntervalMs, since it is a fact about the protocol and not about the component. Behaviour must stay the same. An interval of 0 should still declare 10, and 33 should stay 33. A test should check exactly that: for 0, 5 and 33, the value in the Output text equals the period declared to the board.